Firmware header round-tripping is fragile. A one-character option name such as "a=b" is dropped when parsing, and any dropped or missing entry makes GetHeaderStrings return null instead of the header lines. The version is written in the current culture, so under a culture like German "1.5" comes back as "1,5" and cannot be read back. Headers should round-trip unchanged whatever the culture.

Today the options parser only keeps an entry when LastIndexOf("=") is greater than 1. That means "a=b" leaves a null slot. GetOption skips nulls, but GetHeaderStrings calls opt.ToString() on every slot, so the exception lands in its catch and the whole result becomes null. A null mOptions or mCompatibleProducts goes the same way. GetHeaderStrings also formats FirmwareVersion with the current culture. ParseRenmezaFWHeader reads it as "en", probably, so under de-DE the comma decimal even collides with the field separator. I'll lower the threshold to index greater than 0, so only a leading "=" or a missing one is dropped. I'll skip null slots and treat null arrays as empty rather than relying on the catch. I'll also format the float with the "en" culture so writing matches reading.

The test should switch CurrentCulture to de-DE inside try/finally and restore it afterwards. It should check that "a=b" is kept by GetOption and comes back from GetHeaderStrings. It should check that "1,1.5,Desc" comes back verbatim. It should also check that an empty options line comes back as an empty string, not as null.